In the owner view code, the local that decides whether the server list is hidden is named `pathsPane`. It is true for both the Paths and Builder modes, so the name misleads anyone reading it. It should be renamed for clarity, with no change in behaviour.

Right now the method computes `pathsPane = _ownerPaths || _ownerBuilder` and uses it only to collapse `ServerList`. The comment above already says that Paths and Builder both hide the server list, and that only Paths shows the paths pane. So the variable has nothing to do with the paths pane. `OwnerPathsPane` visibility is driven by `_ownerPaths` alone, and `OwnerDevBuilderPane` by `_ownerBuilder`. Someone scanning the code could easily think `pathsPane` controls `OwnerPathsPane`, or reuse it there by mistake, and then the paths pane would appear in Builder mode.

I'll rename it to `hideServerList` so the name says what it controls. The condition and the visibility assignments stay exactly as they are. I'm not folding the expression inline because the name explains why the OR exists. The variable is local, so nothing else in the file should need to change. No new test is needed beyond the existing visibility behaviour: the server list is collapsed when either owner mode is active and visible otherwise.